Downloading a file fails whenever the server omits the Content-Length header, for example with chunked responses. The first download routine tries to size its buffer from the reported length, and when that length is unknown (-1) it throws instead of saving the file. The second, progress-reporting routine leaves its response stream and output file open if anything goes wrong mid-transfer, which can leave a locked, half-written file on disk. Downloads without a known length should save correctly, and the file and response stream should always be released, even on failure.

The first routine reads resp.ContentLength into fileLen and allocates byte[fileLen] before filling it in a loop. When the server doesn't send a length, ContentLength is -1 and the allocation throws. A length of 0 is a different case: the loop is skipped and an empty file is written, and that stays as it is. For the unknown case I'll branch early when fileLen is negative, copy the response stream into a MemoryStream, write the result with File.WriteAllBytes to strSavePath, and return "OK", the same value the normal path probably returns. I could instead rework the whole routine around a growable buffer, but keeping the existing fixed-size path for known lengths means fewer changes to code that already works. The branch sits inside the existing using block for the response stream, so that stream is still disposed on early return. Buffering in memory is fine for the file sizes this client likely handles. The stale comment about -1 throwing goes away.

The second routine opens st from myrp.GetResponseStream() and so as a FileStream with FileMode.Create, then closes both only at the end. An exception from Read, Write, DoEvents, or the Dispatcher.Invoke progress update skips those Close calls, leaving the file handle open. I'll wrap both streams in using statements and leave the loop body unchanged: 1024-byte chunks, the DoEvents pump, and the blocking progress Invoke. The explicit Close calls can stay inside the block. They're harmless, since Dispose after Close is a no-op. Setting bl to Success still happens after the block.

Tests should serve a response with no Content-Length and check that the saved file matches the payload and that "OK" is returned. They should confirm that a zero-length response still produces an empty file. They should also force an exception partway through the progress download and then check that the target file can be opened or deleted afterwards.